The glyph geometry service still hands back glyph bounds and contour points in the older box and point types, while the polyline, rectangle and Revit conversion code now work in the newer 2D bounds and vector types. Callers have to convert between them. The service should return the same types directly.

Today `IGeometryService.GetGlyphOutline` returns a `BoundingBox4`, and `GetGlyphContours` returns nested lists of `Point2D2`. Other geometry code, such as `Polyline`, `GeometryMath.CreateRectangle` and `RevitUnits.ToBounds2D`, is moving to `Bounds2D` and `Vector2D2`, so the interface is now the odd one out. I could keep the old signatures and convert at each call site. That would copy every contour point for every glyph and leave two parallel vocabularies in place, so I'd rather change the interface itself.

`GlyphFace` then has to follow. `GetGlyphBox` builds the box by expanding it from the left bearing and black-box bottom corner to the opposite corner. `AdjustLeftBearing` and `AdjustBaselineOffset` read its minimum and size. On `Bounds2D` those members have unclear names, so I need to confirm they really mean min, expand and size. Any other implementers and callers of the interface still need a look. `Point2D2` stays in use elsewhere, for example in `GeometryExtensions`, so it cannot be dropped. A test should pin down that the glyph box and the contour coordinates, in em units, come out the same as before for a known glyph.